The drag handling for the preview window keeps the mouse-down position in two fields named `xx` and `yy`. The names say nothing about what they hold, so the drag code is hard to read. They should get descriptive names, and dragging must behave exactly as it does now.

When the left button goes down on `previewWindow1`, `previewWindow1_MouseDown` stores `e.X` and `e.Y` in the class fields `xx` and `yy`. While the left button is held, the move handler shifts `previewWindow1.Left` by `xx - e.X` and `previewWindow1.Top` by `yy - e.Y`. It then clamps the result so the window stays inside `pPreview`: not below 0, and on the horizontal side not past the client width minus the window width. The logic works. The only problem is that `xx` and `yy` tell a reader nothing. I'll rename them to `mouseDownX` and `mouseDownY`, which says where the values come from.

This is a rename only, so every read and write of the two fields has to change together. Those are the assignments in the mouse-down handler and the two offset calculations in the move handler. The clamping stays exactly as it is. Because these are private fields on the form, nothing outside this class should depend on the names, though a quick search of the file is worth doing to make sure no other place uses them. There is no behaviour to pin down beyond what exists now. A manual drag check is enough to confirm the window still follows the cursor and stays clamped.